The tenant network info model is too thin. Bridges come back as bare definitions, and nodes and routers come back only as name strings. Callers cannot see ports, VLANs, router interfaces or external node port-to-VLAN mappings without separate lookups. The summary should carry those details itself.

Right now VirtualTenantNetworkInfo holds the VirtualTenantNetwork itself plus three lists. VirtualBridgeList is a List of VirtualBridgeDefinition. VirtualNodeList and VirtualRouterList are Lists of string. Anything that renders or reasons about a tenant network gets identifiers and bridge definitions, and nothing about the interfaces or VLANs attached to them. I want each entry to be a richer per-element record. A bridge entry wraps its definition with its DevicePort and DeviceVlan arrays. A router entry wraps a RouterDefinition with its ports. A node entry wraps a NetworkDevice with a port-to-VLAN map. I could keep the string lists and add parallel detail lists, but that invites mismatched indexes. Wrapping each element keeps things consistent. I also move to arrays, which serialize cleanly as data contracts.

Changing these member types breaks every place that fills or reads the lists. That code, and any serialized clients, probably needs updating and still needs a look. I also reorder the members so VirtualTenantNetwork comes first. That is harmless unless something relies on an explicit member Order, which I should check. The Dictionary keyed by DevicePort needs care with the data contract serializer. A test should round-trip a populated info object, including null or empty arrays and a non-empty OfsmapList, and confirm every nested field survives.